Several config tables can't be looked up from game code. Heroes, hero models, items, introductions and main-hero skills give no way to fetch a row by its id. Equipment and legion welfare (JunTuanFuli) rows can't be listed as a whole. Panels and managers now need these lookups, for example to find which equipment a fragment item makes. Each table should offer the same by-id lookup and full listing that other tables already have. A lookup for an unknown id should give back nothing and not fail. The introduction lookup should also be safe to call before its table has loaded.

Each of these partial config classes has a private static GetDict. It builds the keyed dictionary with CfgDict.Build over allList, keyed by id, or by itemId for ItemsCfg. The public surface differs from class to class. EquipmentCfg already has a Get(id) that does a TryGetValue on `all` and returns the item or null. HeroCfg, HeroModelCfg, ItemsCfg, IntroductionCfg and MainHeroSkillCfg have nothing public. Callers such as the saodang reward panel, EquipmentMgr and the new chat and tutorial tests can't reach rows without going around the class.

I'll follow the existing EquipmentCfg.Get pattern exactly. Each needed class gets a one-line Get(int id) that returns the row or null through TryGetValue. Where a caller needs to scan, such as EquipmentMgr searching equipment by synthesisItemId, or walking the JunTuanFuli rows, the class gets a GetAll that returns allList. That matches the GetAll being added to TipsCfg. I could hand out a copy, but allList is already the backing list and the other tables return it directly. Callers should treat it as read-only. For ItemsCfg, Get's parameter is the item id, because the dictionary is keyed on itemId.

IntroductionCfg needs extra care. It can be queried by tutorial code before the table is loaded, so its Get checks `all` for null first and returns null in that case. I'll note in a doc comment that null means "not in the table, or not loaded yet". MainHeroSkillCfg gets a comment that a missing id gives null. The other lookups assume the table is loaded, as EquipmentCfg.Get does today. Callers that use these results should check for null. I still need to look at each call site to see whether it does.

A test should check three things. Get returns the right row for a known id and null for an unknown one. ItemsCfg.Get resolves by itemId. IntroductionCfg.Get returns null when called before the table exists, not throwing. GetAll should return every row loaded into allList.